Several members in the ChartFX axis and formatting code have meaningless short names: aqv, aqu, aqt on value formats, aro on label collections, and bab on series attributes. Anyone reading the code cannot tell what these fields hold. They are the owning axis, the number of decimals, a custom format string, the "axis is auto" flag, and the gallery property flags. These fields should carry descriptive names so the axis, label-measuring and tooltip code is understandable and safe to maintain. Behaviour must not change.

In the axis class, the serialization path runs when not reading. There it points LabelFormat.aqv and DataFormat2.aqv back at the axis, and it copies IsXAxisAuto() into Labels.aro and KeyLabels.aro. The log-scale transform returns -LabelFormat.aqu for non-positive values when LogBase2 is non-zero. Date label measuring formats dtTime with vFormat.aqt under the en-US culture. Elsewhere, the tooltip/mask code builds an "N" format from valueFormat.aqu and tests seriesAttributes.bab against GalleryProp flags. These uses tell me what each field means. aqv is the owner axis. aqu is the decimal count. aqt is the custom date/number format. aro records whether the labels belong to an auto X axis. bab is the gallery property mask.

I will rename them to ownerAxis, decimals, customFormat, isAuto and GalleryProps. This is a pure rename. I won't add wrapper properties that keep the old names alive, because two names for one field would just keep the confusion around. Every reference has to move together, or the build breaks. That covers this file, the tooltip code, and probably other readers and writers of ValueFormat, the label collection and SeriesAttributes that I still need to check. Serialization keys are string literals like "LogBase", so renaming fields should not change any persisted format. I should still confirm that none of these fields are serialized by member name through reflection. For tests, existing chart rendering and round-trip serialization should give identical output. That includes log axes with non-positive values, date label measurement, and percentage/info-mask tooltips.